In the package editor's switch over package types, the "Fact Table Merge", "Fact Table Partition" and "Fact Table Switch" branches each build an ExecuteSQLPackageModel in a local named packageModel1, packageModel2 or packageModel3. The numbers say nothing about which dialog each model feeds, and they make the branches harder to read and maintain. The locals should have names that say what they are for. Behaviour must not change. This is part of a wider pass to give vague local names in the developer tool clearer ones.

Each of the three fact-table cases does the same thing. Each case calls SaveData() first. Each then creates an ExecuteSQLPackageModel from _projectID and txtPackageName.Text and passes it to its own dialog: frmQueryConfigFactTableMerge, frmQueryConfigFactTablePartition or frmQueryConfigFactTableSwitch. The numeric suffixes probably exist only because all the cases share one switch scope, so each local needs a distinct name. I'll rename them factTableMergeModel, factTablePartitionModel and factTableSwitchModel, so each name matches its case label and its dialog. That also matches the clearer naming going into the connection and parameter forms, where vague booleans become checkUnique.

I considered pulling the three near-identical blocks into a helper or wrapping each case in braces so one shared name could be reused. Either is a larger change than this cleanup needs. It would also change the structure of code whose result handling after ShowDialog I am not touching. The new names must stay unique within the switch scope, so I still need to check that no other case already declares one of them. Each renamed local must be replaced at both its declaration and its use in the constructor call. Nothing else changes. No test is needed beyond the project compiling and the three dialogs opening as before.